Ease curves are named inconsistently across the codebase: InCirc, CircularIn, INOUTSINE, SINE_IN_OUT, InOutSin, InOutSine, OutQuad, QuarticInOut and more, often for the same curve. Settle on one naming scheme so call sites read the same everywhere and are easy to find.

This file's open and close handlers pass Ease.InCirc and Ease.InOutSin into Open_LL. Elsewhere the same curves show up as CircularIn, InOutSine, INOUTSINE and SINE_IN_OUT. I'm adopting the family-then-direction form used by names such as CircIn, SineInOut, QuadOut, ElasticOut, BounceIn and QuartInOut. It reads well and groups related curves together. So here InCirc becomes CircIn and InOutSin becomes SineInOut.

I'm not keeping the old spellings as aliases. That would keep the drift going. I'm changing every caller instead, including the ActionInterpolate, ActionGoTo, AnimationUtils.Move and Interpolation.Interpolate sites in other files. Each rename has to map to the same curve as before: InOutSin must land on SineInOut and not some other sine variant. Otherwise the drawer's motion changes quietly. The build catches any name I miss. A quick check that Open and Close still ease the same way pins down that neither behaves differently.